The three ProcessingReason constructors that take a core pass the literal 12003 to the base class as the object type code. The intent is hidden, and the value can drift from the project's central object type definitions. These constructors should use the named GDPR processing reason type so its meaning is clear and it has one source of truth.

Three ProcessingReason constructors call the base constructor with the number 12003 as the object type. They are the core-only one, the one that takes a code, and the one that takes an external ID, NestID and InvokeErrorOnMissing. Everything else in those calls stays the same: the core, code, external ID and flags go through unchanged. So does the LanguageDependant setup when SaveState is INSERTED. The trouble is only the bare number. A reader can't tell what type it refers to, and if the central definition ever changes, these calls won't follow. The project already has ISObjectTypeEnum, which probably has a GDPR_PROCESSINGREASON member meant for exactly this. Casting that member to int fits the base constructor's int parameter without touching the base class signature.

I still need to check that GDPR_PROCESSINGREASON really has the value 12003. If it doesn't, loading and saving would quietly point at a different type. I should also look over any other ProcessingReason constructors for leftover literals. A small test should check that a newly built ProcessingReason reports the same object type as before.